In the developer overworld scene ("OW_Scene"), the main menus, the confirm dialog and the extra menus are switched off instead of being set up. Clicking the first room's shopkeeper or a bonfire therefore does nothing useful. The first overworld should offer the same working shop and rank-up menus as the main overworld, so that a run through it can buy items and rank up characters.

Right now OWScene builds only the loot UI, reusing OverworldScene.BuildLoot. It then just deactivates _mainUIHandler, _extraUIHandler and _confirmDialogHandler. The shop menu, the bonfire rank-up menu and the exchanges are never given their buttons, slots or price layouts. The fix is to have OWScene build these the same way the main overworld does. OverworldScene already has BuildMainMenus, BuildConfirmDialog, BuildItemExchange and BuildCharacterExchange, but they are private, so I'll make them internal and call them, rather than write a second set of near-copies. The item exchange lives under the extra handler's _itemExMenu. After building both exchanges I still deactivate the extra handler itself, as before. The main handler and the confirm dialog I leave to their builders, which probably close whatever they open, though I should check that.

The test in DevOverworldTests should pin down both menus. For the shop, clicking "Shopkeeper" in the first room should list a button for every ShopItemData in ShopDataArray[0] by its wearableName, plus a "Close" button. Pressing "Close" should remove it. The walk to the first enemy room passes the room whose prefab is "BonfireRoom" on every roll. When the walk reaches it, clicking "Bonfire" should offer "Close". Pressing "Member 1" should show the first member's next-rank price from CharacterRankUtils.GetRankPrice(Rank + 1) on its own line. Closing should remove the member buttons. The walk should still end on the enemy room.